The story is only tested in pieces. Two space tests seed a mission, scan one star each and check what its story set. Nothing shows that a real game, played from the first mission, reaches the detector, the filter, the hints, the paywall, Four_3's blackout, the final mission, Earth, the ending and the post-story choice in order. I want one test that plays that whole path, and no separate tests whose shortcuts disagree with it.

The file has two facts that start from `InSpace(WithMission(...))`. The first scans M1_UnknownSignal and asserts PAYWALL progress, the M5_2 mission group and lastStoryId "M1_2_1". The second seeds FINAL_MISSION and scans the Earth star. It clicks nextBtn while storyDialogCtrl is active for up to 20 seconds, waits for "Earth / Solar System", and asserts isFoundEarth, canPlayFreeMode and EARTH_STORYID. Both skip the way the player gets there. In the played path the first star's story turns the detector on, and the paywall comes only at the third star, M1_HiddenSignal. The first test's premise therefore no longer describes the game. M1_UnknownSignal also moves into its own layer shown only under the FIRST_STAR_TUTORIAL mission state, so seeding a mission and panning to it probably stops working.

Patching the isolated tests would keep two descriptions of the story that could drift apart. I'd rather delete both and cover their ground in a new story test that starts from `GameRun.NewGameInRoom()` and scans each star in turn. Its scan helper confirms a planet's name when asked and reads the story. Supporting this, the new stars have to be registered and placed (M1_OceanPlanet, M1_HiddenSignal behind the filter, M4_StrongSignal), and `ShopTests.Paid` has to become internal so the story test can buy the full game. The test should pin down these points: ENABLE_DETECTOR after the first scan, the detector and filter tutorials being cleared, the name "Earthlike-100", the shop button at the paywall, the ALERT room voltage, and the GlitchEffect being enabled after M4_StrongSignal. It should then go on to Earth and the ending. The other tests in this file stay as they are.